The pointer tooltip in the charts control can draw a stale pointer. When the tooltip's content changes size, or when PointerLocation, PointerInset or PointerWidth changes, the pointer geometry keeps its old shape or placement until the pointer position itself moves. The pointer should redraw correctly right after any of these changes. Otherwise users see a pointer that is detached from, or misaligned with, the box.

Right now PropertyUpdatedOverride forces a new measure only for PointerPosition, visibility, and whatever else the remaining branches handle. The measure pass then takes a cached path whenever _lastLocation equals PointerLocation and the last position is CloseEnough to the current PointerPosition. On that path it reuses the pointer deltas from the previous pass. The content size is measured fresh into width and height, but nothing compares it with the previous pass, so a box that grows or shrinks keeps pointer geometry built for the old size. Inset and width changes have the same problem. Even if they triggered a measure, the position check would still match and the cache would be reused.

I'll add a check on the cached path: ActualBoxWidth and ActualBoxHeight must be CloseEnough to the freshly measured width and height. I'll also handle PointerLocation, PointerInset and PointerWidth in PropertyUpdatedOverride. For these I reset _lastPosition to NaN before calling MeasureInvalid. A NaN position should never pass the CloseEnough comparison, which forces a full recompute; that depends on how CloseEnough treats NaN, so I need to confirm it. The reset is simpler than tracking the previous inset and width as separate fields. Tests should change each of the three properties and the content size with an unchanged PointerPosition, then assert that the pointer geometry is rebuilt.